The main window class is split across two partial files, and both declare a parameterless constructor, so the app does not build. Because of that, nothing on the window can be trusted or tested. The window should be created in one place that sets up the view model, and it should still react to it: the title follows the chosen language, and turning the overlay on or off shows or hides the overlay window. Closing the window should still save settings.

Right now the layout half of MainWindow has its own constructor that calls InitializeComponent and subscribes DataContextChanged. The other half also has a parameterless constructor, which builds the settings store, map service and MainViewModel and then assigns DataContext. Two constructors with the same signature in one partial class is a compile error. I am keeping the constructor in the other half, since it owns the services, and moving the DataContextChanged subscription there, right after InitializeComponent, so it is in place before DataContext is set. That half also hooks _viewModel.PropertyChanged directly just to catch IsOverlayEnabled. That means the view model has two handlers, one wired by DataContextChanged and one by hand. I am folding the overlay check into the existing property handler here, next to the Ui/Title check, and dropping the direct subscription. The overlay check does not depend on _vm, because it only reads the property name.

While I am here, the three lists (language options, endpoint health, battle log) each build a fresh FuncDataTemplate that ignores the item. I am pointing them at shared templates instead of inline lambdas. I still need to confirm where those templates live and that the item builders they wrap still exist. A headless test should construct MainWindow and check that DataContext is a MainViewModel. It should check that the title changes when the language option changes, and that setting IsOverlayEnabled true and then false shows and hides the overlay window. It should also check that a settings change survives Close.